When the fingerprint scanner reports an unrecognized finger, the status message event can arrive on a non-UI thread. Starting the "not recognized" storyboard there can fail with a cross-thread error. The failure animation should play reliably no matter which thread raises the event.

Right now `FingerprintScannerStatusMessage` looks up the `sbFingerPrintNotRecognized` storyboard in `this.Resources` and calls `Begin` directly. The scanner's `ScannerStatusMessageEventArgs` event is probably raised from the device driver's own thread, not the WPF dispatcher thread. Touching resources or starting a storyboard from there is probably where WPF objects throw for access from the wrong thread. The fix is to check whether `Dispatcher.Thread` is the current thread. If it is, run the existing logic. If not, marshal the same handler back with `Dispatcher.Invoke`, wrapped as an `EventHandler<ScannerStatusMessageEventArgs>` and given the same sender and args.

I use a synchronous `Invoke` rather than `BeginInvoke` so the handler finishes before the scanner callback returns. That matches the other login window, which gets the same treatment around `ShowFingerprintScanFailedAnimation`. A test should raise the event from a background thread and check that the storyboard begins on the UI thread and that no exception is thrown. It should also raise the event on the UI thread and check that the storyboard still begins directly.